The distribution calculators read the result of `ValueScanner.ScanFlags` through inconsistent member names. The ushort/decimal calculator copies `ContainsInfinity` into `DataContainsBoundaryValues`, while sibling calculators use other names for the same flags. Several files also carry `using` directives that nothing in them needs. All calculators should read the scan result through one consistent pair of names, NaN and boundary values, so the code builds against the shared scanner and maps each flag to the right state.

In the ushort/decimal calculator, each place that calls `ValueScanner.ScanFlags<decimal>` assigns `result.ContainsNaN` to `DataContainsNaN` and `result.ContainsInfinity` to `DataContainsBoundaryValues`. The same pattern appears where the flags are first computed, on the full rescan when both flags are already set, on the range scan when neither is set, and on a later full rescan. The other calculators are in the same state with different names: `Nan`/`Bound` in the long calculator, `HasNaN`/`HasBoundaryValues` in the int/ulong calculator, `ContainsBoundary` in the ushort/float one, and `xgh`/`xgi` in the DateTime/byte one. It is unclear what `xgh`/`xgi` mean. The scan result should expose one name per flag, and the calculators should use it.

I plan to read `ContainsNaN` and `ContainsBoundaryValues` everywhere. That keeps the reading side mirroring the calculator's own property names. The alternative is adding alias properties on the result type to match each caller, which would keep the inconsistency alive. "Infinity" is also the wrong word for a decimal series, since decimal has no infinity, so the boundary name fits better. The result type itself probably needs its members settled on these two names, and I still need to check that. The `SciChart.Data.Utility.BoundsChecking` using in this file looks unused, so I will drop it, along with the stray usings in the sibling files.

The control flow stays the same. Only the member reads and the using directives change. A test should build a decimal series, append or update values, and check that `DataContainsNaN` and `DataContainsBoundaryValues` come out the same as a full `ScanFlags` over the data. It should cover the incremental range path and the full-rescan path.